When an edit to an existing user category fails to save, for example because the name is blank, the form shows the error but still acts as if the save worked. The tree node shows the rejected name, the in-memory category keeps the bad values, and closing the form shows the "saved" message and closes anyway. A failed edit should change nothing: the tree keeps the stored name, and saving or closing stops so the user can fix the input. It should also not be possible to add a child category under a category that already has users.

SaveModifiedUserCLS takes the selected node's CAUserCLS by reference and fills it from the inputs with GetInputUserCLSInfo. It then calls UpdateUserClass. If that call fails, the method shows errMsg and keeps going: it writes userCLS.Name into the node text. The node object and the tree now both hold a name that was never stored. The method also returns nothing, so its callers cannot tell whether it worked. The closing handler shows INFO_11003 and sets e.Cancel = false either way. The two save paths in View mode just break and carry on.

The first fix is inside the method. I save the old Name and Remark before GetInputUserCLSInfo changes them. On failure I put them back, show the error and return before the node text is touched. I restore only those two fields because they are the ones I expect the input step to write. I should check GetInputUserCLSInfo to make sure it sets nothing else. If it does, the rollback has to cover those fields too.

The second fix is letting callers see the result. Changing the return type to bool would be the obvious route. But the method is void and is called from three places, and I would rather keep its shape. So I add a private modifiedSaved field. The method sets it to false as soon as it starts, so a missing selection (INFO_11006) also counts as not saved, and sets it to true only after the node text is updated. The closing handler checks the flag: on failure it sets e.Cancel = true and skips the success message, so the form stays open. Both View-mode save paths return early, so nothing that follows the switch runs after a failed update.

There are two related gaps in the same form. Adding a child category under a category that already has users would leave those users attached to a non-leaf class. So when the child-add handler finds a selected node, it asks UserService.FindUserByUserClass for that node's UserCLSID. If the list is not empty, it refuses with "本类别已存在用户，不能添加子类别！". Also, the handler that reports a service failure with an exclamation box does not refresh the tree when the call succeeds. I reload it there through UserClassTreeUIC.LoadUserClassTree, so the tree matches what is stored. I still need to confirm that a reload does not lose the selection in a way the later steps of that handler depend on.

The UI test should pin down the failure path. After the successful rename to name + "X", it types a single space into txtUserCls and presses 保存. It should then assert that the last message is "用户类别名称为空！" and that the selected node's text is still name + "X". That proves the rejected name did not reach the tree; it does not check the node's object. The existing delete step that follows then shows that the form still works normally after a refused save.